Text drawn by the editor's GDI text renderer lands in the wrong place whenever the graphics it is handed carries a world transform: the string comes out shifted by that transform instead of at the point the caller passed. The renderer's draw calls also disagree with one another, since the plain GDI call follows only part of the transform while the GDI+ fallback and the scaled path follow all of it. Points given to the renderer should mean one thing, the surface's own control coordinates, as with GDI on a device context, so every path puts text exactly where the editor asks.

Right now the TextRenderer path passes PreserveGraphicsTranslateTransform, so any translation on the graphics is added to the point. The DrawString fallback goes through GDI+, which applies the whole world transform, translation, scale and rotation alike. The scaled path calls ScaleTransform on top of whatever transform is already there, so its scale compounds with the outer one. The editor probably computes its text positions in control coordinates already, so a translated graphics moves the text a second time, and the three paths do not even agree on how much of the transform they honour.

I want one rule for all three: the point is in the surface's coordinates and the world transform is ignored. Dropping the flag alone would fix only the TextRenderer path and leave DrawString transformed. So each draw wraps its work in Graphics.Save, calls ResetTransform, draws, and restores the saved state in a finally block, so the caller's transform comes back even if drawing throws. The scaled path resets before its own ScaleTransform, so only scaleX and scaleY apply. I drop the flag too, because after the reset it has nothing left to keep. The class summary should say that points bypass the world transform, since callers that relied on the translation would now draw at the untranslated spot. Any such caller still needs checking.

The reset discards any scale or rotation as well as translation. That matches device-context GDI and is what I intend. A test should translate the graphics, draw a string at a known point through each path, and check that the ink sits at that point rather than offset by the translation. It should also confirm the graphics' transform is unchanged after the call.